The test helpers need tidying. The test file imports a namespace it no longer uses. The `Open` helper selects the whole program text with a manual two-step workaround and a comment about Mono that no longer applies. The `Tab` helper has no explanation of why it exists. The helpers should be simpler and easier to understand.

`Open` puts the given code into `Child.cncProgram`, selects all of it, and then clicks a menu while answering the dialog steps. At present it selects by setting `SelectionStart` to 0 and `SelectionLength` to `TextLength`, and a comment says Mono's SelectAll takes one more character. I want to call `SelectAll()` directly, which states the intent plainly. This assumes the off-by-one is no longer an issue on the runtime the tests use. The existing menu tests that go through `Open` should show whether the selection covers exactly the program text. If one of them starts failing on a trailing character, that would mean the workaround is still needed.

The `using System.Collections.Generic` import is probably unused now, since `System.Collections` and `System.Linq` appear to cover what the file needs. A build will confirm this. `Tab` gets a short comment saying that PerformClick only clicks a button on a page that is shown, which is why the helper switches pages first. Its behaviour stays the same.